Pane settings written under the host's own names — Width, DockState and DockSide, as the raster add-in stores them — are kept in the settings but never change the pane. Only names that match the docking manager's properties take effect. Those host settings should set the pane's docked width, state and side too, so panes restore as the host configured them.

Today, when properties are applied, each key is copied into settings. DockingProperty then looks for a public static field on DockingManager named key plus "Property". If it finds one and the value is not null, the string is converted with the property type's TypeConverter and set on the pane. Keys such as State or SideInDockedMode work. Width, DockState and DockSide have no matching field, so they are stored and otherwise ignored. The host's names simply differ from the docking manager's.

I will add a small static map from the host names to the manager's names: Width to DesiredWidthInDockedMode, DockState to State, DockSide to SideInDockedMode. DockingProperty will translate a mapped name before the reflection lookup. Translating inside DockingProperty keeps the settings dictionary under the original key and leaves the existing lookup unchanged for every other name. I am mapping names rather than rewriting values, so this works only if the host's value strings parse with the target property's converter. That needs checking for DockState and DockSide. A test should apply Width, DockState and DockSide to a pane and check that its docked width, state and side change. A null value should still be skipped.